Text drawing has two faults. When a narrower font has to be widened, the current font is deleted while the device context still has it selected, and only then is the replacement created and selected. The DC should never hold a deleted font. Separately, the horizontal start of a recorded text line is converted with the general scale instead of the x-axis scale, so text lands in the wrong horizontal position when the axes scale differently.

In the width-adjustment branch, after forcing lfWidth to at least 1, the code calls DeleteObject on hBufferFont0, then creates a new font with CreateFontIndirect, then selects it into hDC. The comment claims the delete is fine because the new font is already selected, but the order it prescribes (delete, create, select) contradicts that. For a short window the DC holds a deleted GDI object, and the delete itself may fail or misbehave because the font is still selected. I will create the widened font into a local hWideFont, select it, then delete the old font and assign the local to hBufferFont0. I will also rewrite the comment to state the create, select, delete order so nobody later flips it back.

In the text-line recording path, the x origin passed to zLhZ uses ztos(pwszSingle). The y side already goes through stoz_y when drawing, so axis-specific conversions exist. The x coordinate should use ztos_x. The m_xMove and m_yMove offsets still go through ztos, and I am leaving them that way. A test should run with unequal x and y scaling and check that the recorded text line's x matches where the string is drawn. It should also check that repeated font widening leaves no deleted font selected and no GDI objects leak.